The RTC designer document classes hard-code their property count as a literal, once for the aVars array and again in SetNumProp. That literal has to be kept in step with MAX_VARS by hand, and the two drift easily. Adding a property should mean raising one number, not hunting down several.

In this class, the metadata setup calls MDORTCUConstant.SetNumProp(18) with a literal. The comment above it says the count must equal MAX_VARS and the highest SetProp index. The aVars allocation already uses MAX_VARS. Its comment still names SetNumProp as something to change alongside MAX_VARS, SetPropByIndex and the accessors. A forgotten literal gives a table that does not match the array, and index lookups fail. The comment here says slots run 1..18. I'll pass MAX_VARS to SetNumProp, and the comments then need to stop listing SetNumProp as a separate thing to edit.

Other document classes carry the same duplication in SetNumProp: Section, RTCUSpan, the box, tree item, panel group, tabbed view and subform classes, and Section, RTCUSpan, the box and tree item classes repeat it in the aVars sizing too. They should all get the same treatment. Some pass a property constant rather than a literal, which should also become MAX_VARS. I shouldn't change the values themselves. MAX_VARS in this class still needs a look to confirm it is 18, so the count stays the same. A test should check that the registered property count equals MAX_VARS and that SetProp at the highest index succeeds.